The track-size loop keeps a redundant local copy of each foreach item, `crt_media`, and reads every field through that alias. This clutters code that is otherwise simple. It should read directly from the loop variable, with the same width/height result and the same trace output.

Inside the foreach over `media`, the loop copies `item` into `crt_media` and never uses `item` again. It then checks the copy for a video track type, traces its width and height, and assigns them to `width` and `height`, so the last video track wins. The alias adds nothing: the loop variable cannot be reassigned, and it is only read. Even if the element is a struct, reading fields from the copy and reading them from `item` give the same values. I am dropping the alias and using `item` throughout. The other ways to tidy it, such as a LINQ `LastOrDefault` filter, would change the structure and the trace behaviour, so I am not taking them.

The same pattern appears elsewhere. There is an `mti` alias in a similar loop, an `aod` temporary for the audio output, and a poorly named `temp` Graphics variable, so those get the same cleanup. There is no behaviour change, but a test could still check that several video tracks leave the last one's size, and that having no video track leaves the size unset.